The music library panel code has several misspelled private identifiers: a flag spelled "isMoveing", a scroll rect field "_banneScrollRect", and a layout offset variable "magirY". Sibling panels have the same misspellings, plus "keyward", "Clcik" and "Wight" variants. The names make the code harder to read and harder to search. Anyone grepping for the banner scroll rect or the margin offset has to guess the typo first. I want these identifiers spelled correctly and consistently across the library and search panels, with no change in behaviour.

The panel keeps a private bool `isMoveing` that guards the banner's `onValueChange` delegate. When a snap animation is in progress, it is set to true before `DOAnchorPosX` starts and back to false in the `OnComplete` callback. That stops the scroll-value handler from starting another step while the tween runs. `_banneScrollRect` holds the `ScrollRect` taken from the banner clone, and `StopMovement` is called on it both at the index bounds and when the tween finishes. `magirY` is a local in the layout setup. It is set to -420 on home so everything sits below the banner, and it feeds `paddingTop`, `titleMarginTop2` and the compilations clone's position. Nothing is broken. Every one of these names is simply misspelled.

The fix is a pure rename to `isMoving`, `_bannerScrollRect` and `marginY`. I choose correcting the spelling over some other naming scheme because the intended words are obvious, and the neighbouring fields like `_bannerWarp` and `bannerCurIndex` already use "banner". Inventing new names would only add churn. All three identifiers are private fields or locals, so the rename cannot affect any outside caller inside the C# code.

One thing to check is Unity serialization. Serialized field names end up in scene and prefab data, and renaming a serialized field would drop its value. Here `isMoveing` and `_banneScrollRect` are declared `private` with no serialization attribute visible on them. The scroll rect is assigned in code from `bannerClone.GetComponent<ScrollRect>()`. So renaming them should not lose any inspector data. In the process variant the fields have no access modifier, which makes them private by default in C#, and they are assigned the same way. I still want to confirm that no `[SerializeField]` attribute sits on them.

Two of the same typos, `isMoveing` and `_banneScrollRect`, exist in the process variant of the library panel, and it needs the same two-way rename there. The search panel and its process variant have related misspellings: `keywardChild`, `keywardChildClone`, `onKeywordClcik`, `PanelProcess_onKeywordClcik` and `itemWight`. I'll fix those together so a grep for the correct spellings finds everything. The click handlers are private methods wired up through `ClickListener.Get(...).onClick` inside the same class, so renaming the method together with its assignment sites is self-contained. The `Debug.Log` text that echoes the handler name changes too. That alters log output slightly, which is worth knowing if anyone filters logs on that string. A project-wide search should confirm that nothing else refers to the old names, for example through reflection or `SendMessage` strings. That seems unlikely for private members, but I should check.

Edge cases are minimal because semantics don't change. The conditions `bannerCurIndex + index < 0` and `bannerCurIndex + index >= _bannerJsonArray.Count`, the -420 offset, the 340 and 640 compilation heights, and the 0.5 second tween all stay exactly as they are. The only risk is a missed occurrence, and the compiler would catch that as an unknown identifier.

For verification, a compile of the project is the main check. After that, a quick manual pass over the home screen should confirm the banner still snaps one page per swipe and stops at the ends, that the compilation grid sits below the banner at the same offset, and that tapping a search keyword chip still runs the search for the right index. If there are automated tests around layout, they should show the same `paddingTop` values before and after.